The resolution options test attaches the Apply button's menu script while the button is still active, which does not match a scene where the button starts hidden. It should start hidden and only wake when a resolution is stepped. Once shown, it should display the menu's resting transparency before it is clicked.

Right now the test creates the Apply label, adds NGPsubMenuButtons with opcion set to ApplyResol, and only then sets apply.active to false. Because the object is live when the script arrives, the script's setup probably runs at once, before the button is hidden. So the test never covers a button whose script first wakes when ApplyResTeextFix turns it on after the resolution steps from 1280x720 to 1280x768. I also could not just check the button's look at the end, since the script's first-run state would already be there from the start.

I want to deactivate apply before adding the component, so its setup is tied to activation. After the step that follows activation, I'll assert that apply.guiText.color.a is 0.6 to three places, then click and check Screen.width and Screen.height as before. This depends on the engine host holding back the setup of scripts added to inactive objects until they wake. That needs a look and probably changes elsewhere.